The soldier-recruiting test covers two kinds recruited in turn, but not finishing queued recruits early with zen. That path can send the wrong request, credit the wrong kind, charge gold twice or leave the cash unchanged, and nothing would catch it. The test should also queue two more spearmen, finish them with zen, and check the soldier counts, the cash and the gold.

RecruitingTwoKindsInTurnAddsBothToTheSoldiers currently taps two rows of the ProductSoldierViewController in turn and waits for each CGS_RECRUIT_UNIT_ACK. It then asserts that gold is 4970, that soldier 101 has 11, and that two CGS_RECRUIT_COMPLETE_REQ reached the server. I want to extend this same session rather than write a new test, because it already has the town, the queue and the gold at a known point. I'll tap row 02 twice more. After each tap I wait until the ACK count reaches 3 and then 4, and give a few frames, since a tap sent before the reply arrives sends nothing. Then I open the use-cash window and confirm with UseCash.

The test should pin four things. Soldier 102 reaches 3. Soldier 101 stays at 11, so the zen completion credits only the queued kind. Cash equals 100 minus the m_nUseCashPoint of the single CGS_RECRUIT_USE_ZEN_REQ. I read that price from the request instead of hardcoding a zen cost. Gold drops to 4930 from the two new recruit prices and nothing more. The completed count of 3 implies row 02 is soldier 102 and it already held one. Probably the fake server's starting cash is 100, which needs checking. I'll also extend the comment above the test to cover this step.